The order item form has two behaviours that need to be right and kept right. First, every product code that is not found seems to leave the list button set up for one more reference search, so after two misses one click on it opens the search twice. A click should open it once, however many codes missed. Second, item pricing needs coverage. When the config asks for it and the user answers yes, the product's additional value should be added to the unit price. When the customer has a valid quote for a product sold in packs, that quote's per-pack price should be used.

My tests drive the item form through a helper, Produto. It focuses txtProduto, types a code, sets the private fTecla to Return and invokes TxtProduto_KeyUp. All of that runs inside Dialogos.Responder, which collects the message boxes shown. Right now the helper answers every box the same default way. That works for "Produto Inexistente !", but not for a yes/no question like "Deseja acrescentar o Valor Adicional ?", where the answer decides the price. So I give Produto an optional DialogResult that it passes on to Dialogos.Responder. It defaults to OK, so every existing caller keeps its current meaning and only the new test says Yes.

For the list button, the symptom I expect is this: each code that is not found ties the reference search to cmdListaProduto again, probably by adding another handler. One click then fires it once per earlier miss. The existing test already types 999999 and checks the message. I add a second miss, 888888, and check that it gives the same message. Then I click the button through PerformClick inside Dialogos.Responder<FrmPesquisa>, which closes each search form it sees, and assert that exactly one FrmPesquisa came back. Counting forms is better than asserting on handler internals by reflection, because it pins the behaviour the user sees. It also stays valid however the form ends up wiring the search, whether it hooks once or unhooks before rehooking. The check that txtPercDesconto is still enabled stays after it.

For pricing I write a new test against a fresh order from NovoPedido. I set Produto.ValorAdicional to 2.5 for product 1. For customer 1, I insert a Movimento, a MovimentoItem and a ForcliOrcamentoPreco valid until 2030-01-01. The item row is product 4 in CX, TotalItem 180, QuantidadeCaixa 2, Quantidade 24. I use ids like 990001 and 990002, which are unlikely to clash with seeded data. I turn on glPedidoLojasConfig.ItensValorAdicional with "1". Answering Yes to the additional-value question should leave txtValorUnitario at 52.4, which is probably the base price plus 2.50. Then I type the barcode 7899999000121, which I take to be product 4, and expect no messages. Typing quantity 3 clears the price, and the price box looks it up again. The quote should come first, giving 180 over 2 packs, so 90.

Cleanup matters because these tests share a database and global config. The config value is saved before the test and restored in finally. The finally also resets ValorAdicional to 0 and deletes the quote, the item and the movement. The deletes run child rows first, in case constraints require that order. ExecuteService's result is asserted on setup so a failed insert fails loudly, but not in cleanup, where a throw would hide the real failure.

Edge cases I want to keep in mind: the quote has to belong to the same customer as the new order, which I assume is customer 1. The validity date has to be in the future. The pack quantity of 2 is what makes the per-unit price 90 rather than 180 or 7.5. If the form picked the per-unit quantity of 24 instead, the test should catch it.

Next, I check the form code: whether the handler attach on the not-found path is really the cause, and whether the quote lookup reads QuantidadeCaixa as I expect.